GPX waypoints seem to be lost when a file is GPX 1.0, which uses the 1.0 namespace, or when the root element has no namespace at all. Their latitude and longitude have to come through too. KML writing and reading also look tied to the current culture: on a comma-decimal system like de-DE, coordinates may come out wrong or fail to read back. Both need fixing and covering with tests so files from other tools and locales load correctly.

The present test file already round-trips a KML document through KMLDocument.WriteToFile and KMLDocument.ReadFromFile, checking it with AssertKml, but only under whatever culture the test runner has. Number formatting in the KML writer and reader probably goes through the current culture. Under de-DE a value like 151.3 would then be written as "151,3". That clashes with the comma that separates coordinate components, and reading it back breaks. On the GPX side the reader probably looks up wpt elements only in the GPX 1.1 namespace. Waypoints in a 1.0 document, or in one with no xmlns, are then skipped.

The fix belongs in the reader and writer code, which still needs a look. Formatting and parsing should use the invariant culture. Waypoint lookup should match on the local name, or accept the 1.0 namespace and no namespace. In the KML test I rewrite the same file under de-DE and assert the text contains "151.3,-33.6,12.5". Then I read it back through AssertKml, and a finally block restores the culture so other tests are unaffected. For GPX I load both root forms from a MemoryStream through the stream-taking Gpx constructor. I assert there is exactly one waypoint with Lat -33.5m and Lon 151.25m, which also checks that the decimals parse.